An interaction trigger set to pick the first object fires once, but after the player walks out and back in it never fires again. Re-entering should count as a fresh detection, so the zone plays its effect again like a plain zone does.

When a trigger resets after a leave, the reset clears m_DelayedTrigger, m_IsRepeat, m_OrigTriggerLeft and m_WasTriggered, but it leaves m_FirstDetectedObj in place. With m_PickFirstObject on, the stale remembered object probably makes the next entry look like something already handled, so a second pass is ignored. The fix is to null m_FirstDetectedObj in that same reset block, next to the other per-pass state. Clearing it where it is compared instead would be more scattered and easier to miss. The OnceStop zone also uses m_PickFirstObject, but its one-time and stop-on-leave settings should still govern it, and I need to check that they do.

For the test, I am extending the existing walk-in/walk-out scenario with a "First" zone at the same offset, using only m_PickFirstObject. After the second WalkIn, I capture Sounds() once and assert that it contains exactly one "Door" and exactly one "First". That pins down that the zone re-fires on re-entry and that it fires only once per entry, not repeatedly.